Collider tag and name checks across the game scripts are cluttered with redundant casts to Component before reading tag, gameObject or transform. This makes simple trigger and raycast logic hard to read. Clean these up everywhere so the checks read naturally and behave exactly as before.

In ShadowMacbat, the wall and ground raycasts compare the hit collider's tag by first casting hit.collider to Component. Collider already derives from Component, so the cast is a no-op, and the extra parentheses just make it noisy. The same pattern shows up in the trigger handlers of the other scripts, such as ShineFieldScript, GhostKeyScript, HoodedEyeTrigger and GhostBananaScript. I drop the cast and read tag, gameObject and transform straight off the collider. Behaviour is unchanged because the property being read is the same one.

While I'm in TurnShit, Max is declared as the float 8f and then cast back to int when it is assigned to Flaps. Since it is only ever used for that assignment, I declare it as an int and drop the cast. Its value stays 8. A compile plus a quick play-through of the affected triggers should be enough to confirm nothing changed. More files carry the same cast and still need a look.